When saving the configuration fails during a timer pass, the batch has already moved to the automatic step, yet the pass stops: no change monitor starts for that batch, and later batches are skipped. A failed save should be logged, the moved batch still monitored, and the pass should carry on.

Right now, in the main timer tick, a batch moves to the automatic step and the timer start rolls to tomorrow. Then WriteConfigurationSettings is called, and if it fails the error is logged and the method returns. That happens before cm.Start() and before the monitor is added to _changeMonitorList. The batch is left in the automatic step with nothing watching it, and every batch after it in the same pass is never handled. Rolling the move back is the other option the code suggests, but the move has already happened outside this program, so undoing it is probably riskier. The better fix is to keep logging the failed save, drop the return, and let the monitor start. The outdated comments about the abort need updating too, and so does the note near RemoveAll. Monitors that give up after retries are also meant to report IsDone now. That probably needs a check in the monitor itself.

The test I need puts two batches, 6 and 7, in AUTOCREATE. It holds the configuration file open read-only, so the file can be read but not saved, and runs Execute.Start. Both batches must reach the automatic step. The private _changeMonitorList must hold monitors for 6 and then 7, in that order.